Several headset workflow tasks report failures without saying whether the failure is terminal, so anyone reading the code has to look up what the default means. Every failure path in these tasks should state explicitly that it is non-terminal, with behaviour unchanged. Stale using directives across the affected files should also go, so the build stays free of unused-import noise.

The CoAP subscribe task calls OnFailed with only an error in three places: when the server does not respond while still connected, in the catch around task startup, and in the message handler via base.OnFailed. The sibling tasks already override OnFailed(Error error, bool terminal), so the one-argument call probably resolves to an overload that supplies a default. I want each call site to pass the flag directly. These are all recoverable conditions, such as connectivity hiccups and unresponsive servers, so false is the right value. Passing it explicitly keeps the current semantics, assuming the default was false, which I still need to confirm. It also makes the intent visible. Retiring the one-argument overload is a possible later step, not something I am doing here.

While touching these files I am dropping usings that nothing references: Formats, Logging and Products.Exceptions here, and similar ones elsewhere. Logger.E still resolves, so I will check that it does not come from Melsavia.Core.Logging. A test should pin down that each of these paths reports a failure with terminal set to false.